The generated class SDSLeaveRequest declares checkleaveNoOverLap_AltWorker and checkleavePastDate with the override modifier. These are leave-validation methods introduced on this table class. They are not inherited from Common, so the class fails to compile. The class needs to build again with both validations still callable.

Both checkleaveNoOverLap_AltWorker and checkleavePastDate are marked public override bool on SDSLeaveRequest, which derives from Common. The comments say each one dispatches through a helper chain when extensions are registered and otherwise runs the base implementation directly. checkleavePastDate falls back to khw. Neither method looks like something Common would declare. They read as table-specific validations, so override has no virtual member to bind to, and the compiler probably rejects it with a "no suitable method found to override" error. The fix is to drop override and keep them as plain public methods. I prefer that to adding virtual stubs on Common, which would push leave logic into a shared base for no reason.

I need to check that nothing else expects these to be virtual. If any subclass or extension class overrides them, it would break. A build is the main check. A quick test should also confirm that both methods still return the same result with and without registered extensions.